When a record is constructed by its Modul and Kod keys and the lookup fails, the failure is silently dropped and the caller gets an empty-looking object with no error. The constructor should fail loudly, and loading should also stop leaking its SQL command object.

Today the keyed constructor calls Init, stores m_strModul and m_strKod, then calls Load with a where clause on TMP01607 and TMP00597. It throws away the ResultInfo that Load returns. Load reports problems through that ResultInfo instead of throwing, so a bad connection or query leaves the caller holding a half-initialised object, and nothing signals that. I want to check res.Success. On failure I throw InvalidOperationException carrying res.Message, and res.Exception as the inner exception, so the original cause stays visible. Changing the constructor's signature or making Load itself throw would break callers that already depend on ResultInfo, so I leave both as they are. The same constructor pattern elsewhere in the project gets the same treatment.

In Load's success path, dr is closed and disposed but cmdSelect is never disposed. I dispose it right after the reader. Early-return error paths inside Load still need a look to see whether they leak too. A test should build an object against a failing connection and expect InvalidOperationException with the inner exception kept.